Message recordings started with a fixed duration are not covered by any test checking that they actually end on time. Coverage is needed to show that a timed recording moves to Complete on its own and keeps only messages sent during its window, so later traffic is never captured.

The existing tests in RecorderTests cover recording via StartMessageRecordingConnector and check that the metadata ends up Complete and that the control object gets a StopTime greater than zero after an explicit stop. Nothing pins down the timed path, where the recording is given a TimeSpan duration and should finish without any manual stop. The risk is that the recorder never flips to Complete, or keeps appending after the window closes.

I'll add a test that starts workers with a short interval, starts "rec1" at the current Unix time with a two-second duration, and sends one message inside the window. Then I poll with Grid.EventuallyAsync until GetMsgRecControlObject reports Complete, rather than using a fixed sleep, since how fast workers notice the expiry probably varies. After that I send a second message and assert that RecordedEntries holds exactly the "during" message and that RecordedMetadata also says Complete. The short delays around sends give the pipeline time to settle without making the test slow.